The database code that builds, loads, saves and searches the fingerprint template store is full of noise. It casts values that are already plain ints to int, wraps literal loop bounds in parentheses, and keeps a local copy of the template-size constant only to cast it back when writing. This makes the file I/O paths harder to read and review, and it hints at type conversions that do not actually happen. I want these paths tidied up so they read plainly, with exactly the same file layout, offsets, sizes and return codes as today.

The file-creation path zero-fills two files. The template file gets 1000 writes of a buffer sized to one hundred templates. The info file gets 25000 writes of 4 bytes, which the comment puts at 100000 bytes, one byte per slot. The load path then reads 57000000 bytes into g_pFpDatas and SDB_REG_MAX bytes into g_pInfos, and returns DB_ERR_FILE_IO on a short read. The per-slot save seeks to SDB_TEMPLATE_SIZE * p_nPos in the template file, or to p_nPos in the info file, and writes there. The bulk info save writes all SDB_REG_MAX bytes and restores from g_pBackup on failure. The search passes SDB_REG_MAX into ADST2200_Search.

None of the casts in these paths do anything. The creation path copies SDB_TEMPLATE_SIZE into a local nTmpSize and then casts that local to int inside the Write call. Everywhere else SDB_REG_MAX and the SDB_TEMPLATE_SIZE * p_nPos product are cast to int. These values go straight into int parameters of FileStream.Write, FileStream.Read, Array.Copy and the native search call, so the code compiles only if they already convert to int implicitly. The Seek calls take a long, and an int widens to it implicitly. The loop bounds (1000) and (25000) are bracketed for no reason. Taken together, this makes a reader stop at each call and wonder whether a narrowing or sign conversion is hiding there.

I plan to drop nTmpSize and use SDB_TEMPLATE_SIZE directly in the creation write. I will remove the int casts on SDB_REG_MAX, on p_nPos and on the product, and take the parentheses off the literal bounds. I considered a wider cleanup, such as naming the 1000, 25000 and 57000000 literals or deriving them from the constants. But that would change how the sizes are expressed, and it needs its own check that the numbers really agree. This pass stays strictly mechanical so that nothing can change.

Offset arithmetic is where a cast could matter. In the template seek the cast wraps the whole product, so the multiplication already happens in int before any widening. Without the cast it still happens in int and then widens to long for Seek. The resulting offset is the same, and so is any overflow behaviour. Going by the comments, the largest offset is about 570 bytes times the slot count, which probably stays near 57000000 and well inside int range. The creation write length SDB_TEMPLATE_SIZE * 100 is also computed in int as before. The read-length comparisons still compare int to int.

If either constant were ever declared as a type with no implicit conversion to int, the compiler would flag these call sites. So the build itself confirms the change is safe. Beyond that, nothing else in the file needs to change. I still want to check that the declarations of SDB_TEMPLATE_SIZE, SDB_REG_MAX and p_nPos are int, and that no other caller relied on the removed local.

Tests should pin down behaviour that must not move. Creating the database should produce a template file of the same size as before and an info file of 100000 zero bytes. Loading a freshly created pair should return DB_OK, and loading a truncated file should return DB_ERR_FILE_IO. Saving a single slot should change only that slot's bytes at slot times 570 in the template file, and only byte p_nPos in the info file. A search over a known template should return the same match position as before.